The dbphash connection string is written out by hand in several test files: once in the Registrar helper, and as a private copy in RadioCycleTests and RadioVersionTests. We want one shared definition that every test uses, so a change to the server or credentials is made in one place.

Right now Registrar passes a literal dbphash connection string straight to clsUtilidades.ExecuteSQLConn when it inserts into tbl_logcreacionversiones. RadioCycleTests and RadioVersionTests each keep their own private const with the same text. Programa already holds the shared Central and Local connection strings as public consts. The natural fix is to add Dbphash next to them and point every caller at Programa.Dbphash. I could give Registrar's class its own local const, but that would only add a fourth copy of the string.

Behaviour should not change. The value moves over exactly as it is, the same server, user and database, so the INSERT and the later isRevisadoSARV queries reach the same place. The private consts in both other test classes go away, and their ExecuteSQLConn and Programa.Scalar calls switch to the shared name. The existing tests that insert and then read tbl_logcreacionversiones are enough to check that nothing changed. A search for any other hard-coded dbphash string is still worth doing.